Two problems in the order screen. When a product search text contains a single quote, the barcode part of the search (CDBARP / CDBARC) builds a broken condition, so the search fails instead of returning results. Separately, the progress dialog stays on screen when opening an order is refused by the client restriction check, or when an order with no items is deleted. The search should work with such text, and the dialog should always close.

The product search condition builds its text by concatenation. The code comparison goes through MD_GlobalVars.TrataFilterLike, but the CDBARP and CDBARC comparisons put st_BuscaProd.Filtro in raw. An apostrophe in the filter therefore ends the string literal early and the condition is malformed. I'll wrap both uses in Ldx_Object.TrataAspasSimples so the quote is doubled, the same way quoted text is handled elsewhere. I'm not changing how the code part is built, since TrataFilterLike already handles it. The CDSKU and DSCRPR comparisons use the local filtro; I still need to check where that comes from and whether it is already escaped. A test should search with a value containing a single quote and confirm the query runs and matches a barcode that really holds that character.

In the opening flow, _progressDialog is shown, then ValidaRestricoesClienteAberturaPedido runs. If ExibeResultadoValidacao returns false, the method returns false without closing the dialog. The empty-order branch does the same: it shows the confirmation message, calls ExcluirPedido(exibeConfirmacao: false), and returns true with the spinner still up. I'll call _progressDialog.Dismiss() right before each of those returns. That keeps each exit explicit, and I won't restructure the whole method into a try/finally, since the normal path probably closes the dialog at a later point I don't want to disturb. The other early returns in this method need a look for the same gap. Tests should hit both exits and check that the dialog is no longer showing.